Several methods in the automation plugin put a freshly constructed object or a computed value into a local variable only to return it on the very next line. The extra locals add noise. The code should return these values directly, with behaviour left exactly as it is.

In the storage-selection code there are three spots that build an AEStorageInfo and then return it through a throwaway local called info. One is after the open dialog returns DialogResult.OK. One is inside the branch where the chosen file's extension matches GetDefaultExtention for the type. The last is after disp.SelectPath succeeds. None of these locals is ever read again, logged or changed, so returning the constructor result directly means the same thing. The null return on cancel and the else branches stay as they are. The same cleanup fits elsewhere in the plugin: the ChemStationMethod construction, the ConvertToTextVial result, and the ReadToEnd inside the using block. Returning from inside the using block still disposes the reader.

I'm not collapsing the branches into ternaries or reorganising the dialog handling. That would widen the change beyond removing redundant locals. No new tests are needed. The existing ones should still show that an OK selection gives a storage info with the friendly name and path, and that cancel still returns null.